The student header helper on official forms takes a `withRank` flag, but that flag actually hides or shows the stage field (المرحلة), not any rank. The misleading name invites wrong calls from form code. Rename it so callers can see what they are turning off.

Right now `StudentHeader` on `OfficialFormDocument` always writes the name, grade and classroom row. It then builds a second row from three flags. `withRank` adds the المرحلة entry from `student?.Stage`, `showNationalId` adds the ID wrapped in `Bidi.Ltr`, and `gender` adds an empty الجنس field. Nothing about rank is involved, so the parameter name simply lies. The fix is a pure rename to `showStage`, which matches the `showNationalId` naming beside it, keeps the default of true, and keeps the position. Positional callers therefore behave the same, and the rendered output shouldn't change.

Named-argument callers will break, though. `AbsenceProcedureForm` passes `withRank: false` and needs `showStage: false`. Other forms probably do the same, so I'll search for every `withRank:` use. A rendering test should confirm that turning the stage off still leaves the second row. With stage off it holds only the national ID, and with every flag false it is skipped entirely.